The MessageScan V4_0 adapter's device-info converter still takes the MessageScan 4.0 library's AppResExtGetDeviceInfo type. Every MessageScan version adapter should drive the single shared scan library, the 4.5 one, which sibling adapters are also switching to. Until this adapter follows, the versions stay tied to separate libraries and its converter can't accept the shared type.

Right now DeviceInfoParameter.ToResSdkIF in the V4_0 adapter declares its input as MessageScan4_0Library's AppResExtGetDeviceInfo, and the file imports that namespace with a using. It builds a copyInfo table of string pairs and copies members by name into the SDK's IF DeviceInfo. Since the copy goes by type and property name, it should keep working once the input comes from the 4.5 library, as long as that library has the same member names. I still need to check that, along with any 4.0-only members the table lists. The V4_12 adapter is being moved the same way, to MessageScan4_5Library.

The fix is to switch the using and the fully qualified parameter type to MessageScan4_5Library. A version-specific shim would keep the split I'm trying to remove. Callers in the V4_0 adapter that build or pass the 4.0 message type have to move too. A reflection-based test over the adapters should pin down a device-info reply with an array, such as AuthenticationDeviceList, and check that it ends up in IF DeviceInfo with the element values intact.